The XML documentation comments in the MobileSens and SerialIf GUI view models use a non-standard `<dravanor ...>` element where the standard `<see ...>` element belongs. The same odd word also appears in place of "see" in at least one ordinary code comment, which leaves it reading as broken English. Because the element is unknown, IntelliSense and generated docs do not show these references as links or keywords. The comments should use the standard element so that types, members and keywords render and navigate properly, and the prose should read correctly.

Right now the doc comments in `MobileSensCollectionHandlerViewModel` wrap every inline reference in a `<dravanor>` element. Examples are `<dravanor cref="MobileSensViewModel"/>`, `<dravanor langword="true"/>`, and the paired form `<dravanor cref="DeviceVM">SelectedDevice</dravanor>`. The C# doc toolchain does not recognise that element name. Tooltips and generated documentation therefore drop the link or show raw text. `true`, `false` and `async` are not styled as keywords. The constructor comment also says "so callbacks never dravanor it unset", which only makes sense as "never see". The same pattern shows up in `MobileSensSelectorViewModel`, `DeviceCtrlViewModel`, and the SerialIf collector view model. I need to treat it as project-wide, not as one file.

The standard tags are still correct in some places. `<seealso cref=...>`, `<inheritdoc cref=...>`, `<param>`, `<returns>`, `<remarks>` and `<c>` are all untouched. So the damage is limited to the `see` element and the plain word "see". The fix is mechanical. I will restore `<see` and `</see>`, keep every attribute and inner text exactly as it is, and fix the code comment wording.

I considered one blanket text replacement of the odd word with "see" everywhere. It would probably work, but I want to check each hit rather than trust it blindly. The word could appear legitimately elsewhere in the project, for example in a namespace or product name. So I will limit the replacement to the opening `<dravanor ` tag, the closing `</dravanor>` tag, and the prose occurrences I can confirm. I will not rewrite comment content or "improve" wording while I am there. Existing text such as "when the the" in `DeviceCtrlViewModel` stays as it is, so the change remains a pure correction.

Some cases need care. Paired elements like `<dravanor cref="DeviceViewModel.DeviceVM">SelectedDevice</dravanor>` must get both ends fixed, or the XML becomes malformed. Self-closing forms must keep their `/>`. The `<returns>` on `OpenDeviceAsync` has two adjacent elements, `Result{TError}` and `SerialIfError`, which must stay separate. Once these are real `see` tags, the compiler will probably start resolving their `cref` values. Any that don't resolve will then surface as warnings. Candidates that still need a look include `DeviceViewModel.DeviceVM`, `MobileSensViewModel.DeviceVM`, `MobileSens` and `ISerialIfDeviceHandler.DeviceEvent`. If one breaks, I will note it rather than silently change which member it points at.

Beyond the four files I have open, other files in both the MobileSens and SerialIf GUI projects probably carry the same tags. I'll search the whole solution for the opening tag, the closing tag, and the bare word in comments. Then I'll fix every match, so that no file keeps the non-standard element. Nothing in executable code changes. Members, attributes like `MemberNotNullWhen`, and the constructor logic that sets `OpenCloseHandler` before subscribing to `Collector.CollectionChanged` all stay the same.

There is no behaviour to unit-test. Verification should therefore be a build with XML documentation output enabled, checking that no new invalid-XML or unresolved-cref warnings appear. I'll also search the solution and confirm that no `<dravanor` or `</dravanor>` remains. Spot-checking a tooltip, for example on `HasDevice` or `IsSelectable`, should show the referenced members as links and `true` and `false` as keywords. If the project treats doc warnings as errors, the build itself guards against regressions.